Doc comments in the reader-language-profile repository still cite the issue number "#1369" in prose. That reference means nothing to anyone reading the code and will go stale. The comments should describe the per-language profile table and its sync rule on their own terms, with the issue tag dropped.

The class summary calls the table the v36 per-language profile table and tags it with "(#1369)". The upsert method's summary does the same after its note that the conflict rule is newer-wins per (reader, language). Both comments make sense without the tag. The tracker number adds nothing a maintainer can act on from the source, and the version label "v36" and the rule text already say what matters. So I'll drop only the parenthesised tag and keep every other word. That preserves the point that each language's row is stamped independently of the family-level single-profile stamp.

This touches comments only. The NoInlining attribute, the method bodies and the RLS note stay as they are, so no test needs to change. Other files probably carry the same tag, and I should search the project for "#1369" so the cleanup is consistent.